The MQTT lane and fleet-change vocabulary is being brought into line with the CAN lane. The lane's "connected" state becomes "live", like the CAN lane's, and its unset state says the broker is not configured. A board appearing in the fleet is now "discovered". The session still uses the old names, so it needs to follow the new ones while behaving exactly as it does today.

Today the session uses the old names in four places. When there is no census, MqttState falls back to MqttLaneState.Off. CensusLive is true when the CAN lane is Live or the census reports Connected. The reprobe sweep runs on ReprobeInterval only while the census is Connected. OnFleetChanged arms a partial enrich on FleetChangeKind.Added. The enum members are probably renamed elsewhere, to NotConfigured, Live and Discovered, and I still need to confirm that against the enum definitions. Until then these references do not match. I map each one directly and change nothing else. The fallback status line already reads "not set up", which fits NotConfigured. I could keep the old members as obsolete aliases, but that leaves two names for one value and hides callers that still need to move.

Other code still needs a look: UI bindings, status rendering and tests may compare against Off, Connected or Added, and any of those should be renamed too. The tests should pin down the following. With no census, MqttState is NotConfigured. CensusLive is true when only the census is Live. A Discovered change arms enrich and, when the session is Live, does the rest of that branch as before. The periodic re-enrich sweep fires only while the MQTT lane is Live.